Two meetings of the same commonhold should never share a minute (ata) number, since the minute number identifies a meeting's official record. The desktop test covering minutes checks that a meeting gets its number and a minute document, but it never checks that a duplicate number is refused. It should pin that down.

The existing test drives a meeting through to a generated minute. It asserts that GetAssembleiaKey returns Ata 7 and that a minute document exists on disk. Nothing in it covers a second meeting of the same commonhold. A regression that let two meetings both carry minute 7 would pass unnoticed, and the printed records would then be ambiguous. I extend the same test rather than write a new one, because it already has a commonhold whose meeting holds number 7. I add a second TAssembleia row for that commonhold through Screens.Rows, dated 2025-03-15. I find it through GetAssembleiaKeysByCondominio by excluding the first meeting's ID, set its Ata to 7, and assert that assembleias.Update returns false.

Update probably signals the rejection through its boolean result, which is what the test pins. Whether it also leaves the stored row untouched still needs a look. The test only fixes the refusal within one commonhold. Whether the same number is allowed in a different commonhold is left for another check.